Adding a PayPal account from the payments screen does not work today. Choosing PayPal only shows the spinner and resets the presenter's PayPal state. The PayPal sign-in never opens, so no account can ever be registered. The PayPal button should open PayPal's sign-in and add the approved account to the payment list. A cancelled or failed sign-in should report "The PayPal payment failed." and leave the existing cards as they are.

Today `ShowPaypalFrame` on the payments fragment hides the web view, shows the loading spinner and calls `ResetPaypal`, and then nothing happens. The presenter already has `PaypalRegisterFailed`, and it probably has a success path that takes a nonce, but the screen never opens the PayPal sign-in. I'll launch the sign-in activity with `StartActivityForResult` from the hosting activity. The sign-in is started from `MainActivity`, so the result arrives in `MainActivity.OnActivityResult` and not in the child fragment.

`MainActivity` then has to find the fragment. It looks up the "InfoFragment" tag and takes the first `PaymentsFragment` among that fragment's children. If the request code doesn't match, or no payments fragment exists, it returns and does nothing. If the result is `Result.Ok` with a non-empty nonce extra, it calls a new `NonceReceived` that forwards to `PaypalRegisterSucceeded`. Everything else goes to `NonceErrored`: cancel, null data, or an empty nonce. That way the spinner never hangs.

The fragment needs the `Android.Content` and `PayPal` usings. The UI test should pin down both paths. A cancelled sign-in shows the failure dialog and leaves the list at two cards. An approved one adds a third row whose type is "paypal", which can be made primary and moves to the top.